On the season pages, the small item card puts its row of buttons only in the narrow column to the right of the image, because the image fills the full height of the card. On a phone, a subclass that adds a third button after Analyze and Edit runs out of room. The button row should run across the whole width of the card, with the image kept at the top left.

Right now CardSmall places imageArea at column 0, row 0 with a row span of 2, so it covers both the main row and the fixed ButtonRowHt row. The buttons layout sits at column 1, row 1, which leaves it only the width left over after the image column. Analyze and Edit fit there, but a third button added by a subclass does not fit on a narrow screen. UpdateLayout also sizes the image to the full CardHt, which matches the image spanning both rows.

The fix is to give the image only the top row and let the buttons take the bottom row across both columns, spanning 2 columns and 1 row from column 0. I could try shrinking the buttons or wrapping them instead, but freeing the image's old space is simpler and keeps every button the same size. Because the image now sits in a single row, UpdateLayout has to set its height to CardHt minus ButtonRowHt, or it would overflow into the button row. The header beside the image keeps its place. I should also update the class summary to say the image is at the top left. To check the result, a card with three buttons at phone width should show all of them on one full-width row, with the image inside the top row.